Support conversations are drawn in two places: the support panel in the main window and a second support message list. Each has its own copy of the code that orders messages, inserts day dividers and marks admin replies as seen. The copies already differ slightly and will drift further. Both views should render the same conversation identically and mark replies as seen by one shared rule.

Both renderers do the same thing. They sort by CreatedAt, convert to local time (falling back to now when there is no timestamp), add a day divider whenever the date changes, add each admin reply's Id to _shownSupportMessageIds, then add a bubble. Only the details differ. The panel checks HasValue explicitly, while the other list compares lastRenderedDay?.Date, which amounts to the same test. The panel also decides "admin" with a case-insensitive string comparison on AuthorType, while the other list calls IsSupportReply. I'll pull the loop into one helper that takes an ItemCollection and the message list, so each caller passes its own ListView's Items. The panel keeps hiding its empty-state panel and restoring its saved scroll state. The other list keeps restoring to (0, true). Restoring scroll stays with the callers because they pass different states.

The shared loop uses the AuthorType comparison, so the second list no longer goes through IsSupportReply. I need to check whether that helper does anything beyond the same comparison, and whether anything else still calls it. If nothing does, it is probably dead. A test should feed both views messages that span midnight, plus some with a null CreatedAt and some admin replies. It should then check that both produce the same sequence of dividers and bubbles and the same set of seen IDs.